In the enterprise query helpers, three lookup methods each store the result of `iQuery.Execute(...)` in a local `InfoObjects result` and then return it on the next line. One looks up by type, one by a list of IDs, and one by type plus name search. The temporary variable adds noise and nothing else. The wanted outcome is a tidier, more direct return in these methods, with no change to what they query, return or clean up.

Each of the three methods builds a query string, creates an `EnterpriseQuery` against "CI_SYSTEMOBJECTS", calls `Execute` with `_identityState.InfoStore` and `_traceCategory`, puts the `InfoObjects` into a local named `result`, and returns it from inside a try whose finally block runs afterwards. The local is used for nothing else: nothing is logged and nothing is inspected. Returning the `Execute` call directly is the same thing. C# evaluates the return expression before the finally block runs, so the order of execution stays the same.

I am keeping the query construction exactly as it is in all three places. That covers the `SI_PROGID` filter, the `SI_ID in (...)` list sized by `ids.Count`, the `ValueEscape` on the search text, and the topN and sort arguments. I considered pulling the shared "build EnterpriseQuery and execute" step into a helper, but the three calls differ in property list, limit and filter. A helper would mean a larger change than this cleanup warrants. The finally bodies are not touched. No other file is affected. Existing tests that check these methods return the executed query's results should still pass unchanged. No new test is needed for a change that does not alter behaviour.